The outline-tracing step that runs over flood-fill labels breaks on some maps. When a labelled region touches the edge of the grid, checking a neighbouring cell reads outside the buffer or wraps into the next row. When no cell of a label has a usable edge neighbour, the scan runs past the end of the buffer instead of stopping. Tracing should skip labels it cannot outline, treat cells beyond the grid as unlabelled, and never read out of range. That way every map shape can be processed without crashing.

For each label f, the code scans floodBuffer forward from start to find a cell carrying f. It then checks the eight directions for a neighbour with label f that also has a differently labelled neighbour one step either side. Neighbour lookups go straight through GetIndex(x + dx, y + dy, width) with no bounds check. At x = 0 or x = width - 1 the index wraps into the adjacent row. At the top and bottom rows it goes negative or past the end. Also, if the inner search loop reaches the end of the buffer, nothing checks for it. x and y are then computed from an out-of-range start, and later reads fault.

I'll add a small helper, LabelAt, that returns -1 for coordinates outside width and height and otherwise reads the buffer. Labels are loop indices from 0, so -1 can never match f and counts as "not f". The edge condition then treats the grid border like a foreign region. I prefer this over clamping coordinates, which would make edge cells look like their own neighbours and hide real boundaries.

The scan needs an explicit stop when start reaches floodBuffer.Length. Because it can now end with nothing found, x, y, direction and dirVal must be initialised, with dirVal = -1 as the sentinel. After the loop, a label with dirVal still -1 is skipped. Tests should cover a region touching each grid border and corner, and a label whose cells have no qualifying neighbour. The tracing code after the loop probably also indexes neighbours, so it still needs a look.